When an edge extrusion is recorded with method 3 but has no secondary selection, the generated script is broken. The secondary-selection assignment is left out, yet the script still calls ExtrudeEdges.Execute with secondarySelection, a variable that was never assigned. Replaying such a script fails. An empty secondary selection should produce a valid script that extrudes using location and direction instead.

Right now the selection text only gets a "secondarySelection = ..." line when MethodId is 3 and SecondarySelection is non-null with at least one variable. The branch that emits the Execute call, though, checks only MethodId == 3. So a method-3 extrusion with an empty or missing secondary selection produces a call that references secondarySelection with nothing bound to it. The comment near the assignment even admits that this happens.

The fix I want is to make the call branch use the same condition as the assignment. Then a method-3 initializer without secondary variables falls through to the final branch, which uses location and direction. That seems a better choice than emitting an empty selection or a null, because extruding against an empty selection has no clear meaning, while the final branch already describes a valid extrusion. I'll also rewrite the comment so it describes the fallback rather than the bug. Duplicating the condition is a little fragile, so I may pull it into a local. A test should check three things. With a null SecondarySelection, method 3 emits no secondarySelection reference and gives the location/direction form. With an empty variables set, the result is the same. A populated selection should still produce both the assignment and the secondarySelection call.